When the panel passed to the snapshot method (GetMap) is scrolled, its children come out in the wrong places. Content scrolled out of view lands offset, or the visible part is shifted. The snapshot should show every child where it sits in the whole panel, whatever the scroll position. The bitmaps and graphics objects the routine creates along the way should also be released rather than left to pile up.

Right now the snapshot draws each child's image at ctrl.Location onto a map the size of the whole panel. On an AutoScroll panel, WinForms moves children by AutoScrollPosition, which is negative once scrolled. So a label placed at (10, 300) in a panel scrolled down by 150 reports Top = 150 and gets drawn 150 pixels too high. Subtracting pnl.AutoScrollPosition from Left and Top puts each child back at its position in the full panel. I prefer that to temporarily resetting the scroll position, which would visibly jump the UI and fire events. When the panel isn't scrolled the offset is zero, so nothing changes in that case.

While I'm here, each per-child ctrlImg, the Graphics g and the intermediate bitmap in ImgResize leak, so I dispose each one once it has been drawn or copied. A test should scroll a 200×200 panel to (0, 150) with a blue label at (10, 300). It should check that pixel (30, 320) is blue and that (30, 170), where the bad offset would have put it, is still white.